The wrapper classes in the DalleVex API are full of pass-through methods that store the wrapped call's result in a temporary `retVal` and return it on the next line. Sometimes the result is wrapped in a new object first. The pattern is noise. It makes the wrappers longer and harder to scan, and it hides that these methods only forward calls. I want every such method to state its forwarding directly in one return. Public signatures, return types and behaviour must stay exactly as they are for callers.

In this file, `GetValue(string)`, `GetValue(int)` and `GetValue(int row, int col)` each assign the result of a call on `Instance` to `retVal` and then return it. The row/col overload casts `Instance` to `ITabularResult` first. The two `AddDerivedResult` overloads do the same through an `IGraph` cast, then wrap `retVal` in `new Graph(...)`. The local holds nothing extra. It is never reused, checked or logged, so it adds only a line and a name. I can return the expression directly, and where a wrapper is built I can pass the inner call straight into the `Graph` constructor.

I will keep the casts to `ITabularResult` and `IGraph` exactly as they are. They probably pick an explicit interface implementation or a specific overload, and dropping them could change which member is called. The methods keep their one-line-body brace style. Evaluation order does not change: the inner call still runs before the constructor, and any exception from `Instance` still comes out of the same method. The one subtle case I know of is in another wrapper, where the typed local of `IXYLevelAndDistortionDataTrace` was followed by a redundant cast. Inlining there should be checked so the argument type still matches the constructor. Here `var` meant the local already had the call's own type, so nothing shifts.

The same cleanup goes across the other wrappers: reference/measured values, generator channel enablement, sys-check results, trace colour/name/line width/visibility, measurement data notes/timestamps, and the API3 harmonic and channel selection helpers. Those need the same care with casts and with conversions like `.ToAP()`. Behaviour stays the same, so the existing tests over these wrappers should pass unchanged. A build that checks the public API surface is the main check that no signature or return type has moved.